On iOS, the POD name combo box's picker does not reliably list the names given before. Picking one and pressing OK can also fail to commit it, depending on whether something was already selected. A driver or user who scrolls to a stored name and confirms it should get exactly that name submitted with the POD.

In the `EcComboBox` picker, `PickerHandler` only overrides `Selected`, which updates the shown text as the wheel scrolls. It never supplies the component count, row count or row titles from `vData`, so the picker probably has no rows to show or pick. `itemSelected` also reads `picker.SelectedRowInComponent(0)` into `highlightedIndex` only when `selectedIndex != ComboBox.NONE`. When nothing is selected yet, the row the user scrolled to is ignored on OK. I will have the handler report one component, `vData.size()` rows, and each `ChoiceBoxItemInternal`'s text as the title.

I'll tie the row read to `buttonIndex == ComboBox.OK` rather than to the old selection. Only OK should commit, and Cancel already restores the text from `selectedIndex`. I'd rather not move the commit into `Selected`, since its comment keeps the committed index separate from scrolling. An empty `vData` still needs a look, because the current row may be invalid then. The test types a new name, waits for the "Pat Q" row, picks row 0, and checks the field shows "Pat Q". It then taps OK and Enter and checks that the server receives "Pat Q".